The adventure and story tests only cover the first chapter and stop short of real play. The adventure clear test sees the result screen but never follows its "next stage" button into the next chapter, and never checks that returning to the adventure lands on the saved chapter's map. Nothing covers starting a stage of another chapter through the world map. The story test starts the game by setting state directly instead of going through the story screen, and it never clears the stage. Tests should drive these flows as a player would, across chapters, through to the clear.

Today `OpenStage` waits until the screen fade is gone and `AdvWorldMap` exists. It then looks for a `NAdventureSlotSelectGui` whose `StageIndex` matches. That only works when the stage is on the chapter map that happens to be showing. A stage of chapter 2 has no slot on chapter 1's map, so the lookup finds nothing. The scene content also fills only `chapter_01.prefab`, so there is no second or third chapter map to move to, and the world map dialogs are not registered as screens. I'll add the chapter 2 and 3 prefabs to the mode content. I'll register `NAdventureWorld1Dlg`–`3Dlg` as `NAdventureWorldMapDlg`, and set each one's `m_SelectWorld` to its world so its chapter taps resolve.

In the test file, I want a small helper that waits for the map to be built. With chapter 0 it accepts any chapter; otherwise it requires `AdvWorldMap.m_Chapter` to equal the chapter asked for. `OpenStage` then looks up the stage's `m_Chapter` through `FindStageData`. If the shown map is a different chapter, it goes the way a player would: `OnClick_OpenWorldMap`, wait for `NAdventureWorldMapDlg.sm_Instance`, `OnClick_MoveChapter(chapter)`, then wait for that chapter to show. I prefer this to building the chapter map directly, because the point is to exercise the world map's tap. The existing single-chapter callers keep working, since the extra branch is skipped when the chapters already match.

The clear test should now follow the result screen's next-stage button. That button should open the start dialog for 1003, the first stage of chapter 2. I start it, fell the wave, and wait until the `AdventureClear` count is two past the baseline and the state reaches `GameReward`. Then `RewardNext` should bring the scene back with `LastChapter` equal to 2 and chapter 2's map shown. That last check pins down that the saved chapter, not chapter 1, is rebuilt.

Two pieces of logic now repeat, so I'll pull them into helpers. One is killing the wave: wait for `BattleBegin` with enemies present, then have the first deck hero deal each enemy its full `Hp`. The daily dungeon test uses the same loop, so it can share the helper, with its game-key assert moved after it. The other is waiting on the result screen's buttons. `NPanelRewardGui` starts with its button container hidden and shows it after a wait. On the second result screen, the panel instance and an active container left over from the first could satisfy a single check too early. So the helper first waits for the instance with the container inactive, then for it to turn active.

For the story, `NSceneStoryRootGui` needs a way to pick a stage by slot. It finds the `WorldStory1` stage for the selected chapter, slot and difficulty, and sets it as `TryStageData`. It titles `NPanelGameReadyGui` from the story's subject and pushes the ready dialog. It returns early if the data or the managers are missing. The chapter name lookup should also pass `WorldStory1`, since chapter data is probably keyed per world now. The test waits for `m_TxChapterNo` to read "1.", clicks slot 1, then starts from the ready dialog in real time. It waits for `AdventureStoryClear` and `GameClear`, keeping the existing game-key, crystal and `LastStoryStage` checks.

Edge cases: a first story clear raises the story depth to 1. I'll record the depth before and restore it at the end so later tests aren't affected. Real time is only kept on around the battle, as the other tests do. I'll also add a separate test that opens 1001, closes its dialog and starts 1003 through the world map. It asserts one more `AdventureStart`, adventure mode, and stage 1003.